In missions, tapping the slow-motion skill button again while slow motion is running starts a second activation. The sound plays twice and the timing of the effect and cooldown gets messed up. A tap during the effect should do nothing.

In SkillMissions, the slow-motion coroutine is guarded by `SlowMotion && !Switch`. It sets `Time.timeScale` to 0.5, turns on the FX_SlowMotion emission, and yields for two seconds. After that it restores state, sets the charge colour and sends `SlowMotionSound`. Only then does it set `Switch = true` for the five-second cooldown. During that first two-second wait `Switch` is still false, so a second tap passes the guard. That starts an overlapping run, which plays the sound again and stacks its waits on top of the first.

The fix is to set `Switch = true` as the first statement inside the guarded block, before the first yield. The later `Switch = false` after the cooldown still releases it. Nothing else in the block needs to move. SkillHud has the same pattern in its `ActiveSkill == 2` branch and needs the same fix.

A test should start slow motion, tap again about a second later, and let everything finish. It should then check that time scale is back to 1 and that exactly one SlowMotionClip played.